In this grid control source file, indexed access to the control's own collections is written two ways. Sometimes it uses an explicit `.Item(...)`, as in `insPub.Columns.Item(X)`, `insPub.Jobs.Grid_RecordNo.Item(I)`, `insPub.Jobs.Grid_GridNo.Item(I)` and `insPub.Heights.LineHeight.Item(LineNo)`. Elsewhere it uses the short indexer form. I want these accesses written one way, matching how other parts of the project already index `insPub.Columns`. Behaviour must not change. The search, blank-check, date-check, combo and line-height routines should return and store exactly what they do today.

Many routines in this file go through the grid's internal collections with an explicit `.Item`. The edit-type checks in the cursor-move and ForeMinus display logic read `insPub.Columns.Item(X).EditType`. The back and fore colour setters look up `ColorColumnNameBack` and `ColorColumnNameFore` the same way. The blank, empty-date, duplicate, null and zero searches read `Grid_RecordNo.Item(I)` to get the record and `Grid_GridNo.Item(I)` to get the display line they report. The combo filter and combo option routines and the date-validity checks look up the column `Type` through `.Item`. The line-height setter assigns through `LineHeight.Item(LineNo)`. Other code in the project already writes `insPub.Columns(ColumnIndex).Type`, so the same collection is indexed in two styles.

Nothing is functionally broken. This is consistency work, and it fits the cleanup happening alongside it. There, row access on the table is made explicit as `GridTable.Rows(...)`, and the header drawing drops the empty parentheses on `HeaderActive`, `HeaderLineNoFrom` and `HeaderText`. My aim is for each grid collection to be indexed the same way everywhere. Then anyone reading a call site does not have to wonder whether `.Item` means something different from the indexer.

I am limiting this to the grid's own collections: `Columns`, `Grid_RecordNo`, `Grid_GridNo` and `LineHeight`. I am leaving the `DataSets.GridTable.Rows.Item(Record)` accesses alone in this file. They go through the DataTable's row collection, and that is a separate question from how the grid's own structures are indexed. Changing them here would mix two cleanups. The other file moves the opposite way, from the table's default indexer to an explicit `.Rows`. That is a sign the project prefers explicitness at the DataTable level and brevity for its own collections.

The whole thing rests on one assumption: for each of these four collection types, `Item` has to be the default indexed property. If it is, `X(i)` and `X.Item(i)` compile to the same call. I still need to check each declaration. For a `List(Of T)` it holds. For a custom class, the property must be marked `Default`. `LineHeight` needs extra care because it is assigned, not just read, so the default property must have a setter. If any of these is a plain array, the short form works, though I would want to understand why `.Item` compiled there before. The `Or _` line continuations in the edit-type and DropDown checks keep their shape. Only the access expression inside them changes.

The paired index reads in the search loops matter. `Grid_RecordNo(I)` gives the record to test and `Grid_GridNo(I)` gives the line to report, both at the same `I`. The duplicate search reads `Grid_RecordNo(J)` and `Grid_GridNo(J)` in its inner loop. I have to keep those indices exactly as they are while rewriting, because a slip between `I` and `J` would compile and silently report the wrong line.

For verification, the project must build cleanly first. Beyond that, a test should pin down three things. First, the blank, null, zero, empty-date and duplicate searches should return the same display line as before, including after a sort, when record order and display order differ. Second, `ComboFilter` should still return the previous filter value before it writes the new one. Third, setting a line height within `0` to `Sizes.Line - 1` should change that line, while an out-of-range `LineNo` should still raise `Design_LineRangeOver`.